Compras > Ordenes de compra does not work properly yet. The purchase orders list has no window of its own to open in, and its click handler sits apart from the region-organized menu code. Choosing the entry should open the purchase orders list as a maximized child of the main window, with the same session context the other purchase screens receive.

Today ComOrdenesDeCompra_Click sits in the partial of mdiMenuPrincipal that holds the plain purchases handler, ComCompras_Click. It creates frmOrdenesDeCompra and fills UcOrdenesDeCompra1's properties from the globals. Those are Servidor, BaseDeDatos, DGyCP, Almacen, AlmacenNombre and the trimmed Usuario, plus the odd PFIJO prefix property and MonedaNacional. It then calls InicializarControl and shows the form maximized under the MDI parent. The project does not yet have a host form exposing UcOrdenesDeCompra1 as the 016 ucOrdenesDeCompra docked to fill, so I am adding one.

I also want the handler in the partial that groups menu code in #Region blocks named by menu path. It gets its own "Compras/Ordenes de compra" region at the end, with its body unchanged. It has to leave the other partial entirely, because two declarations of the same Sub across partials will not compile. Nearby build problems need fixing at the same time. Both RegistrarPedidoD functions get an explicit As Object for Producto. ucOrdenDeCompraMCB uses clsALVIVIO for clsMantHistoricoMonedas. The client lookup in ucOrdenDeCompra calls ConsultaDatosClientes. A check should confirm the menu opens a maximized child and that InicializarControl runs only after every property, PFIJO and MonedaNacional included, is set.